The frequency keypad and the extended-band commands are broken. If you type a frequency with a decimal point on the keypad, for example 7.15, the entry is thrown away as soon as the point is pressed, so only whole-MHz frequencies can be entered and applied. Selecting extended bands also fails. "EXT1" throws instead of selecting band 1. For longer names the digits are read from the wrong position. Keypad entry should accept one decimal point, and every EXTn name should select extended band n.

In the keypad handler, each key is appended to FreqEntry. The buffer is then cleared whenever FreqEntry.IndexOf(".") >= 0 is true. That means the first '.' wipes everything, and nothing with a fractional part ever reaches the "E" apply step. The intent was probably to reject malformed input. A frequency has at most one decimal point, so I'll clear the buffer only when a second '.' shows up. That is the case where the first and last indexes of "." differ. A single point survives until "E", and a double point still resets the entry as before.

Both EXT parsers take Substring(4) when the string is longer than four characters and Substring(1) otherwise. "EXT1" becomes "XT1", which Int32.Parse rejects, and in the band handler that exception is not caught. For "EXT12", Substring(4) yields "2", not 12. The number always follows the three-letter "EXT" prefix, so both branches should use Substring(3). I'm keeping the length split for now and changing only the offset. The same fix goes in both the band handler that sets s.Panadapter.Band and the one that rewrites sCmd, because both carry the same bug. The check is StartsWith("EX"), not "EXT", so a different prefix like "EXX1" would still parse oddly. That's outside this fix.

Tests should cover several things. Entering B, 7, ., 1, 5, E on the keypad should end with a slice frequency of 7.15. BW with EXT1 should return "EXT1" and set the panadapter band to "EXT1". EXT12 should return "EXT12", not EXT2.